The generic helpers that turn a byte array into a struct leak unmanaged memory when anything goes wrong. If the source array is too short, the start index is out of range, or the struct cannot be marshaled, the exception skips the release of the buffer. Repeated bad input then slowly grows native memory. The buffer should be released on every path.

Both conversion methods get the struct size with Marshal.SizeOf, allocate that many bytes with AllocHGlobal, copy the array (or a slice from startIndex) into the buffer, and read it back with PtrToStructure. Only after that do they call FreeHGlobal. Marshal.Copy throws when the array holds fewer bytes than the size from the offset, and PtrToStructure can throw for types it cannot marshal. In either case the free never runs and the buffer leaks. The fix is to declare the result before the copy, do the copy and the read inside try, and free in finally. The result is still returned the same way.

I considered pinning the array with a GCHandle so no copy is needed. That would change behaviour when the array is too short, because the code would read past its end and no exception would be raised, so I keep the copy. The round-trip check in the first method already runs after the free and only uses the managed value, so it stays as it is. A test should pass a short array, and a startIndex too near the end, and check that the same exception as before still comes out.